The ucSuche2 search bar can be wired up through its Grid and HauptSpalte properties plus the parameterless fSet(). Set up that way, pressing Enter in the search box does not jump to the first matching row. It works only when the two-argument fSet is used. Both setup paths should behave the same, and a test should cover the property-based path.

The parameterless fSet() takes myGrid from the Grid property and builds the column filters and the column list. It never assigns the public ultragrid field. But the Enter, Escape, layout and auto-size handlers, along with fGeheZu, all read ultragrid, not myGrid. Only fSet(UltraGrid, string) sets that field. So a bar set up through its properties silently ignores Enter, and tsmiAutoGroesse_Click does nothing. The doc comments even describe this gap as if it were intended.

The simplest fix is to have the parameterless fSet also assign ultragrid = myGrid, next to where it sets szAktuelleSpalte. Moving every handler over to myGrid would be the other choice, but it touches many handlers, and the two-argument overload already relies on ultragrid. I also need to update the doc comments on the field, on the two-argument overload, on fGeheZu and on tsmiAutoGroesse_Click. The test builds a grid with two contacts and sets Grid and HauptSpalte "Email". It calls fSet(), types "bernd" and raises OnKeyDown with Return, then asserts that ActiveRow is bernd's contact.